The library is gaining id-based grid rows with their own per-row style type, which shares a short name with the WinForms table layout row style. The aligned-labels control's layout setup has to keep building and producing the same two-row table layout once that type exists.

AlignedLabelsControl's designer code adds two row styles to tableLayoutPanel1 using the bare name RowStyle: a default one, and one with SizeType.Absolute and 13F. That name resolves through the System.Windows.Forms import today. The new row data for GridWrapper carries a style whose type is also called RowStyle. That type is probably declared in the same controls namespace this control lives in. C# prefers a type in the enclosing namespace over one brought in by a using directive. So these calls would silently bind to the grid type, which has no (SizeType, float) constructor and is not what TableLayoutPanel.RowStyles accepts. The build breaks.

Renaming the grid type would ripple through RowData and every caller. Aliasing would add a file-level quirk. Fully qualifying the two constructions as System.Windows.Forms.RowStyle is the smallest fix. SizeType has no clash, so it can stay bare. Other WinForms files in that namespace that use RowStyle unqualified still need a look. The check is that the project compiles and the panel still gets the same two row styles.